The warehouse sale overview returns stock counts and input/output amounts as whole numbers. Goods sold in fractional quantities, such as partial second units or weighed items, get truncated or misreported. The report should carry exact fractional counts and amounts so its totals match the actual stock movements.

SaleOverviewByWareHouseResponse declares the four unit counts (InputFirstUnitCount, InputSecondUnitCount, OutputFirstUnitCount, OutputSecondUnitCount) as int, and InputAmount and OutputAmount as long. Quantities in stock movements can probably be fractional, so mapping them into int drops the fraction, and any amount computed as count times price inherits that loss. I am changing all six of these to decimal and leaving the unit prices as long. A price is a whole currency value, but a count or a count-derived amount is not. I would rather widen the fields than round at the query, because rounding would hide a real difference.

The accounting-person overview is changing the same way. Its Detail and tmp types now use decimal counts, so the two reports should stay consistent with each other. Whatever fills these DTOs probably has int casts or long sums that need a look, since decimal results will no longer fit into those. A test should check that a movement of, say, 1.5 units comes through as 1.5 and not 1, and that InputAmount and OutputAmount keep the fractional product.